When a trial is applied for a client while the client list cannot be fetched, the failed answer gets saved as the client list. Later reads then return that broken list instead of asking the server again, so the client goes missing. The saved list should stay untouched in that case.

Right now `OnApplyTryout`, after a successful application, appends the record to the trial cache and links it to the matching customer. It then always writes `kvpGuest.Value` to `GuestResponseModel.json`, and the comment there says so outright. When the guest request failed, `kvpGuest.Key` is false and the value is the failed answer. That answer lands on disk, and `GetGuest` probably serves it from the file afterwards rather than fetching again. I'll wrap only the customer-file write in a check on `kvpGuest.Key`. The trial cache write and the callback, which runs in every branch, stay as they are. I'll also fix the summary and inline comment to match. I should still check that the linking loop behaves when `kvpGuest.Value` comes from a failure.

The test needs to pin down that no guest file appears after an apply made during a failure. It adds a client and points the `xguest` interface at an erroring address. It forces `GetGuest`, deletes the saved file, and clicks `Invite_Button`. Then it restores the interface and asserts that a fresh `GetGuest` list contains the added client.